The search tests still assume that a created applet object lives in the session under its instance id. They read the search applet back out of the session, find the child popup by scanning the session for a SearchApplet instance, and after a selection closes the popup they expect the session entry under the child's id to be gone. The framework now builds a fresh applet object for each request and keeps only state in the session. These tests need to check the same behaviour without relying on applet objects being stored there.

Today the helper that opens a search applet as a popup returns only the context's InstanceId. It throws away the Applet it gets from CreateApplet. ReportParameterReadsTheControlByItsBind then casts Session[apid] to SearchApplet. The select-record test finds the child's id with Session.Keys, keeping the one whose value is a SearchApplet, and finishes by asserting Session[child] is null. All three rely on CreateApplet writing the applet into the session and on CleanUpStateSettings removing that entry. The framework no longer does either. CreateApplet does not touch the session, and the clean-up removes only keys that start with the instance id plus a dot. So the cast gets null and the key scan finds nothing.

For the report parameter test, the simplest source of the applet is the out parameter of CreateApplet itself. I'll have the helper pass it through as an out argument. I'll keep a parameterless overload so the callers that only want the id stay as they are. GetReportParameter reads the controls' binds from the criteria data. It should work on the object CreateApplet returns, assuming construction already takes in the context data. That is worth confirming if the assertions fail.

For the child lookup, I could create the child myself, but the point of the test is that the parent's rule opens it. So I'll read the id from the parent's record of its children. As I understand the new child bookkeeping, that is a list of VisualDelegate under the parent's instance id plus ".wx.children", and its AppletID is the child's id. I still need to check that key name and type against the child-applet code, since the test will hard-code them. Single() also pins down that opening the search adds exactly one child.

The closing check has to change meaning. There is no object entry left to vanish, so I'll assert that one of the child's prefixed state keys is gone. The child's ".wx.parent" entry is the natural one, because a closed child should no longer point back at its parent. The pending entry on the parent (Page.PendingKey) should still be set. The JSON of the close command, with the value for ebDept and the return url, stays exactly as it is.

Two smaller tidy-ups come along. The usings get sorted and System.Collections.Generic is added for IList. The Search constant in ParentApplet moves to the top of the class; other test code now refers to ParentApplet.Search. Together the tests should pin down three things: a rule page can be served from session state alone, the parent records its child, and closing the child clears the child's state.